The social care request flow has no integration test covering it end to end. I want one that drives a social care request through the application service against a real scoped context. It should check that a booking asking for more loan installments than its type allows gets rejected, that a valid one saves with the due value taken from the type detail for the employee's level, and that it gets the expected single signature. It should also appear in the employee's search results and be removable. Without this, regressions in request filing can go unnoticed.

The test class already follows a pattern. A Track call reserves the request type and employee codes. One scope seeds data through WorkflowContext. Request builds a master request DTO, and a second scope resolves the app service as a given user. Scholarship and other request types are covered that way, but social care requests are not. ISocialCareRequestAppService exposes SaveSocialCareRequest, GetById, GetAll and Remove, so a single fact can exercise the whole lifecycle rather than splitting it into several tests that each reseed data.

For seeding, I set employee 5050's LevelCode to 50. I add a SocialCareType with code 5050 and one SocialCareTypeDetials row for level 50: DueValue 1000, EmployeePercentage 20, MaxInstallmentsCount 3. The tracked codes are 65, 5050, 5050 and 5051. Based on the other tests, I expect 5051 to be the approver, so the saved request should carry exactly one signature whose UserCode is 5051. I will probably need to confirm how that workflow path gets configured for request type 65.

The edge worth pinning is the installment limit. With LoanInstallments at 4, against a maximum of 3, the save must throw. I use ThrowsAnyAsync because the exact exception type the service raises still needs a look. I then drop it to 2 and save again on the same DTO, which also shows that a rejected attempt leaves nothing behind that blocks a retry. After the save, the test asserts four things. DueValue is 1000, which proves it comes from the level detail. The request shows up in GetAll filtered by SrchEmployeeId 5050. Remove returns a positive count, which also cleans up after the test.